Long content is lost when a document is split across pages. A text, a row or a table cell that is longer than one page loses a character at each break. The part that should continue on the next page is sometimes dropped altogether. Items placed ahead of a table that still has rows left can also be swept onto the wrong page. Separately, printing after a preview comes out short or empty, because the preview uses up the bound rows. Every page should carry its content whole and fit in its place, and each print run should produce the same pages.

The page-filling loop keeps a working list, newList, and moves items onto the page as they fit. Today, whenever the item at counter fits, it takes everything from index 0 through counter with GetRange(0, counter + 1) and removes the same span. That is only right if every earlier item has already been handled. Items that have to stay in the list, such as a table that still has rows to page, get swept onto the current page along with the one that fit. In the two branches that place a fitting AllOnPage or ConstSize square, actualHeight is also never increased. The next item is therefore judged against a height that is too low.

Splitting is worse. When a square's text overflows, MeasureString reports charsfit. The code keeps charsfit - 1 characters, clamped at zero, while the copy for the next page starts with Remove(0, charsfit). One character falls between the two parts at every break, and the same thing happens for each child of a row. After counter++ the code takes GetRange(0, counter) but removes RemoveRange(0, counter + 1), so the inserted remainder is thrown away as well. I want each branch to move exactly one item. In the fitting case that is the item at counter, followed by counter-- so the loop probably lands again on whatever slides into that slot. In the split case it is only the trimmed item at counter - 1, and the remainder stays in newList for the next page. The trimmed text keeps exactly charsfit characters. When charsfit is 0, Remove(0) leaves it empty and the whole text moves on, which matches the remainder's Remove(0, charsfit). I choose single-item moves over patching the range bounds, because the range logic assumes the list is always consumed from the front, and that is exactly what breaks.

A second problem sits outside paging. Paging consumes the rows of allDataPS, so a print that follows a preview over the same pDoc starts with nothing left. I will clone allDataPS into a new boundDataPS field in a BeginPrint handler and put it back in EndPrint. Each run then begins with the full data, and the next BeginPrint clones the restored copy. This depends on PrintSquare.Clone being deep enough that paging the working copy leaves the saved one untouched. I still need to check that. Rebinding at the call sites would be the other option, but that leaves the fix to every caller.

While I am in the drawing code, I will also stop leaking GDI objects. Each brush, pen and measuring StringFormat goes into a using block, and the preview dialog is disposed after ShowDialog. The drawing and measurement results stay the same.

One spot outside the main loop also trims child texts with the charsfit - 1 expression. It gets the same charsfit correction so that rows split elsewhere lose nothing either. I still need to look at whether its own range handling has the same problem as the loop.

Tests should pin down two things. First, running Print twice against one PreviewPrintController produces more than one page, and the same number both times. Second, a template with a header, a constant-size row, a long plain text, a long row and a bound table with a long cell should page fully. Concatenating each named part's text across all generated pages should give back the original text. On every page, each part's measured height should fit within its size plus a small tolerance.